The test server gives players 8-digit ids ("10000003"), while the game shows own ids in groups of four ("2000.0001" style). Ids should be 12 digits, shown as "2000.0000.0001", so friend search, helpers and requests behave as with real accounts.

The quest test that picks a helper from the friend pickup currently checks two things. It checks that NetManager's recommendedFriend is not "10000003". It also checks that the started quest records "10000003" as p.Helper. Those literals assume the old 8-digit id scheme for the seeded players. Once the world hands out 12-digit ids, the helper's id becomes "100000000003". The old equality would then fail. The old inequality would pass for the wrong reason, because it would no longer compare against any real id.

I'm moving the ids to 12 digits, not reformatting them at display time. The own-id search case in the friends tests expects "2000.0000.0001", which probably means the game splits ids into three groups of four. Every hard-coded seeded id in the tests has to follow, including the friends tests' "100000000005" and "100000000002". The test should pin down that the chosen helper's full 12-digit id reaches both the quest start and the player's saved Helper.